The order-entry tests that open the main window hang or fail when they run after earlier tests in the same session. The loading dialogs run a sync and post its completion back to the UI thread's synchronization context. On Mono that context sends posts to a control created on whichever thread first created a control, usually an earlier test's thread whose queue nobody pumps, so the completion never arrives. These tests need to behave as the program does, with posts landing on the current test thread. Other tests must stay unaffected afterwards.

Right now the login helper signs in, sets the login user, optionally deletes the local SQLite DB, then creates and shows frmMain and clicks the "录入订单" menu item. Whatever synchronization context is current at that point comes from WinForms: with AutoInstall on, every new control installs a WindowsFormsSynchronizationContext. As I understand Mono's version, its Post goes through one control created on the first thread that ever made a control. In a test run that is a previous test's thread, and that thread is no longer pumping. The loading dialog's sync posts its end there, and the message just sits in a dead queue.

So before building frmMain I turn AutoInstall off, so the controls I create next don't replace my context. Then I set a small context of my own for this thread. It creates a Control on the test thread, calls CreateControl so the handle exists and BeginInvoke works, and overrides Post to BeginInvoke onto that control. Posts then land in this thread's queue, and the modal dialogs' message loops pump that queue. I would rather do this than try to reset Mono's internal shared control, because that would mean reaching into private state. The only thing I override is Post, since the sync presumably awaits or posts rather than calling Send, though that still needs a look. Teardown turns AutoInstall back on, so later tests that rely on the default get it again.

A test should open the main window after another UI test has already run on a different thread, and check that the loading dialog completes and the expected data appears rather than hanging.